The converter's progress figures (the percentage done, the seconds left, and the reading of ffmpeg's "h:m:s" times) can only be checked today by running a real ffmpeg conversion and watching the progress events. With recordings now converted automatically after they stop, and tests being written around them, these rules need to be checked directly. It should be possible to feed in a time string, an elapsed time and a media position and get the same answers the conversion reports, with no change to what users see during a conversion.

In FFConverter the worker loop that reads ffmpeg's output works out two things inline each time it sees a new media position. It estimates the seconds left by dividing the elapsed wall-clock seconds by currentSecond and multiplying by what remains of totalSecondsFilm, clamping to 0. When the second has changed, it turns currentSecond into a percentage of totalSecondsFilm, reporting 100 when the total is 0. The helper convertHMSToSeconds, which parses "h:m:s" into seconds, is Private. None of this can be called without starting the whole process thread, so the rules in the comments (30 s elapsed at second 60 of 600 gives 270, 150 of 600 gives 25%) are untested.

I will lift the two calculations out of the loop into their own functions on the class and make them, and convertHMSToSeconds, Friend so code in the same assembly can call them. Friend is enough and keeps them off the public surface. I considered making them shared helpers that take the total as a parameter, but both read the instance field totalSecondsFilm, and keeping them as instance members means the loop keeps calling them with exactly the arguments it has now and nothing about the field's ownership moves. The estimate uses the same Double arithmetic and the same assignment into a Long as before, so the rounding stays as it is; the percentage keeps its CInt.

The edge cases to keep exactly: a currentSecond of 0 or less gives 0 remaining rather than a division by zero; a position past the total would give a negative estimate, which is clamped to 0; a total of 0 gives 100%. For convertHMSToSeconds, fewer than three parts throws and fractional seconds are rounded when stored, as its summary says; I am not changing it, only its visibility.

Inside the loop, the local estimate variable goes away since nothing else uses it, while percentage stays because it is passed to the conversionRunning event. The event is still raised once per new second, on the worker thread, with the same arguments in the same order. Callers such as the new recording unit use the converter's events and its log, not these calculations, so they need nothing.

A test should set totalSecondsFilm to 600 and check that 30 s at second 60 gives 270, that second 0 gives 0 and a position past 600 gives 0, that 150 gives 25 and that a total of 0 gives 100. It should check "01:02:03" gives 3723 and that a string with fewer than three parts throws.